The offline lesson player has several small but visible problems. The status-bar clock shows 12-hour time with no AM/PM marker, so afternoon times can't be told apart. The playback-rate box is not enabled when a lesson starts. A handout with a missing file path isn't skipped. Switching between an HTML and a PDF handout keeps the wrong viewer. Timeline processing misbehaves when some entries are skipped. A failed lesson load reports its error from a background thread. Help and loading dialogs are never released. All of these should be fixed so the player behaves reliably during a session.

Several unrelated faults in this form are worth fixing together. The clock label is set in the constructor and in timer1_Tick with the format "yyyy年MM月dd日 hh:mm:ss". "hh" is the 12-hour specifier and there is no AM/PM designator, so 14:05 shows as 02:05. Switching both places to "HH" gives a 24-hour clock. After a package opens I call UxVlcControl.Play(Media), but cmbBoxPlayRate stays in whatever state it had, probably disabled. I enable it right after playback starts so the rate can be changed as soon as a lesson plays.

The handout path guard is wrong. It returns only when the path is empty and the file is also missing, but an empty path always counts as missing, so the check only returns for empty paths. A non-empty path to a missing file falls through to the viewer. Using "or" makes it return whenever the path is empty or the file doesn't exist. In AddViewer, an existing control in splitContainer1.Panel2 is reused whatever the new handout's type. Judging by the check I'm adding, Type 1 means HTML and Type 0 means PDF. So if an HtmlViewer is present and the new handout is Type 0, or a non-HTML viewer is present and the new handout is Type 1, I clear the panel. The existing "Count <= 0" branch then builds the right viewer. That is simpler than adding a second creation path.

In the timeline loop, the branch for start >= 1 calls continue without advancing index. Later entries then get paired with the wrong position, or the loop may never move forward if index drives it. I increment index before continue so it stays in step with the entries.

OpenLesson runs on _lessonThread, a background thread, and its failure branch calls LessonError directly, touching UI from off the UI thread. Wrapping the call in Invoke((PlayDelegate)LessonError) marshals it, assuming PlayDelegate fits LessonError's signature, which I'll confirm. For resources: a form shown with ShowDialog is not disposed when it closes. I wrap HelpForm in a using block here and in the certificate form's help button. I dispose _loadingForm after its ShowDialog returns, but I still need to check that _loadingForm is recreated before each use, or a second open would touch a disposed form. The PDF viewer should also dispose each page's Image before the PictureBox, since disposing the control leaves the bitmap alive.

Tests should check that an afternoon time renders as two-digit 24-hour hours. Switching HTML to PDF and back should show the matching viewer each time, and a handout whose path points to a missing file should be skipped. The timeline should keep correct indices when early entries have start >= 1. A failed load should show its error without a cross-thread exception.